The goods test suite exercises item editing, but nothing covers the two small catalogue screens for order adjustment types (such as shipping fees or deposits) and for item labels. A regression there, such as a duplicate adjustment name being saved or a deleted label lingering in the app's cached list, would go unnoticed. I want UI-driven tests for both. One should add an adjustment type, check that a name already in use is refused with the proper message, and check that nothing existing is touched. The other should add and delete a label end to end.

The existing tests drive pages through the AppFixture helpers. They run work on the UI thread with OnUi, wait for conditions with Until, read the current page, and capture log lines with LogFromNow. After each step they check the database through App.dt. I'm extending that pattern to PageQuanLyTangGiamDonHang and PageQuanLyNhanMatHang. Neither has coverage yet, and both save to the database while also keeping in-memory lists in step.

For adjustment types, I push the management page and click btnThem. Then I wait until the current page is PageThemTangGiamDonHang. First I type "PHÍ SHIP" into txtTenKhoangTangGiam and save. The seed data probably already contains that name. I expect a toast, and the log line should read "toast: " plus the localized text TenKhoangTangGiamDaCo, fetched through AppFixture.Text so the test doesn't depend on the language. I start the log capture right before that click, so the first entry should be the toast. Next I enter a new name, "PHÍ ĐÓNG GÓI", with a default amount of 5000 and an order of 3, and save again. The page should pop back to the list. I then check that the new row exists with SoTienMacDinh equal to 5000. I also check that exactly two rows are still named "PHÍ SHIP" or "TIỀN CỌC". That guards against the refused duplicate slipping in, and against the later save overwriting an existing row. The "exactly two" assumes both seed rows exist. That's worth confirming against the seed data.

For labels, the management page seems to expose its controls as fields rather than by name, so I use Field<Button> and Field<CollectionView> there. The add page still uses Find. I add "HÀNG MỚI" and wait to return to the list. Then I look up its id in the database. I select the matching object from App.lstNhanMatHang, not the database copy, because the CollectionView selection probably needs the same instance the list is bound to. Then I click btnXoa. I wait on the database, not on the UI, since the delete may go through a confirmation or run asynchronously. After that I assert the cached App.lstNhanMatHang no longer has the item. That checks the delete reaches both stores.

Edge cases: uppercase Vietnamese names with diacritics, since the duplicate check might normalise case or accents, and the id comparison after the round trip. If the delete asks for confirmation, the test needs the fixture to auto-accept it. That still needs a look.

Each test pops its page at the end so later tests start from the shell root. The first test leaves its new row in the database. The second removes what it adds.